The team administration view model in the configuration tool no longer matches the admin service reference. The server's roles are now Subscriber, Contributor and Administrator for team members, and users can be Banned, so the old role names no longer exist. The view model has to use the new roles: list the three team roles, leave out banned users when offering new members, and give new members the Subscriber role by default. While I am in the file I also want three bugs fixed: team search setup, the add-member command, and removing several members at once.

The view model builds its team role list from TeamMemberRole.Member, Deputy and Leader. It offers as potential members every user whose role is not UserRole.None, and it creates each candidate with TeamMemberRole.Member. The service reference's contracts now define TeamMemberRole as Subscriber, Contributor and Administrator, and UserRole as Administrator, Contributor, Subscriber and Banned. None of the old names exist any more, so every place that uses them has to move to the new ones. I map the old names in order: Member becomes Subscriber, Deputy becomes Contributor, Leader becomes Administrator. The "never offered" case changes from None to Banned, and the comments that mention the Member default or the None role change with it.

The import of GalreTia.MVVM.PropertyChangedEventArgsWithTracking is a plain using directive, but that name is a type, not a namespace. A plain using cannot import a type's members. I am changing it to using static, so whatever nested members the file uses from that class can be used without qualification.

In the search setup, Source is assigned inside the object initializer of the new SearchEngine. The filter lambda probably reads the pattern through Search, just as the user view model does. If assigning Source starts a filter pass, that pass runs before the initializer finishes and before Search is assigned, and Search is still null. The user view model already had this problem and is being fixed by assigning Source in a separate statement after construction. I do the same here. RememberSelectionAction can stay in the initializer because it is only called later.

The add-member command casts its parameter with "as TeamMemberVM" but then checks the original parameter p for null. If something other than a TeamMemberVM is passed, p is non-null and memvm is null, and the null goes on to PotentialMembers.Remove and into Members. Checking memvm is the correct guard. One thing stays as it is: SaveState("AddMember") still runs before the check, so a rejected parameter still records an undo state. I leave that alone for now.

The Members collection-changed handler mirrors a Remove back into _seltm.Members. It loops i downward from OldItems.Count - 1 and calls RemoveAt(e.OldStartingIndex - i). For a single item this gives the right index. For several items it removes entries before the starting index, and it can reach a negative index. The removed block is OldStartingIndex through OldStartingIndex + Count - 1. Removing at OldStartingIndex + i, working from the highest index down, takes exactly that block and never shifts an index that has not been used yet.

For tests I want to check these things. The role list contains exactly Subscriber, Contributor and Administrator. Banned users and users already in the team do not appear in PotentialMembers. New candidates get the Subscriber role. Building the view model with a non-empty team list does not throw. Passing a non-TeamMemberVM to the add command changes neither collection. A multi-item Remove from Members leaves _seltm.Members matching Members. Other places that use the old role names, such as resource strings or views bound to role values, probably need a look too.